The symbolic (sheet) output cannot render factorial (`!`) or the cross-product operator (`†`) from RPN input. Expressions like "5 !", "a 1 + !", "a b †" and "a b c † *" should come out as readable infix text, with parentheses only where they are needed.

The infix rebuilder walks RPN tokens and keeps a `finish` stack of `FinImage` entries, each holding an `equ` string and a `scob` flag that marks a compound expression. Unary `~` already prefixes the top entry, and `^` wraps its base in parentheses when the base is `scob` or contains `/`, `*` or `^`. Nothing handles `!` or `†`, so those tokens do not render properly. I am adding branches next to the existing ones rather than building a general precedence table, so the style matches.

For postfix `!` I copy the `^` base rule: wrap the operand when it is `scob` or contains `/`, `*` or `^`, then append `!`. Plain "5" gives "5!" and "a+1" gives "(a+1)!". The result is marked not `scob`. For binary `†` the left operand is wrapped only if `scob`, and the right one also when it contains `*`. The result is marked `scob`, so an outer `*` wraps it, as in "a*(b†c)". The `†` branch probably also has to pop one stack entry the way `^` does, so I still need to check how `finishNum` is decremented there. Tests should pin down the four given cases.